When an item is locked again and its lock entry already exists in the collection, its reference count does not go up, and the cached item stays as it was. A later release can then drop an entry that is still in use. Every lock acquisition should count, and the cache should hold the latest item.

Right now both lookup paths call lockObj.AddRef() only inside the block that upgrades to the writer lock, which runs when the first lookup misses. If the entry is already there, the method returns it without counting the new reference. In the first method, the cached item is also only refreshed on that slow path. So two acquisitions of the same id probably produce a count of one. The matching release is probably what removes the entry, so the first release would tear it down while another holder still relies on it. The old comment even says this was on purpose, but that leaves the counts unbalanced.

I will move the AddRef after the upgrade/downgrade block so it runs on both paths. In the first method it stays conditional on @lock. I will also set m_Cache = item when the entry is found right away. AddRef then runs after the downgrade rather than under the writer lock, so I still need to check that AddRef itself is safe under concurrent readers. A test should lock the same id twice and release once, then check that the entry survives and that the cache holds the second item.